In the tracks list, tapping a track in multi-select mode toggles its mark, but the tapped row stays selected in the list box, so tapping the same track again does not toggle it back. Separately, opening a track whose path exists but is empty crashes instead of loading its points.

In multi-select mode the selection handler flips `_track.IsSelected` so that a second tap can unmark the item. But `TracksListBox` keeps that row as its selected item. Tapping the same row again probably doesn't change the selection and so raises no selection-changed event, which means the toggle never runs. I'll reset `TracksListBox.SelectedIndex` to -1 right after the toggle so every tap is a fresh selection. That reset will likely fire the handler again with nothing selected. I need to confirm the handler's early guard ignores a null selection rather than treating it as a tap.

The load check tests `Path == null` and then indexes `Path[0]`. The comment even admits this throws when `Path` is empty but not null. I'll add a `Path.Count == 0` check between the two, so short-circuiting covers the null, empty and no-points cases before `LoadTrack` runs.

Tests should cover three things: tapping the same item twice in multi-select leaves it unmarked; a non-null empty `Path` triggers loading without an exception; and single-select behaviour is unchanged.